Several things in the level editor's editing tools misbehave. The Select button never leaves moving mode, and from removing it drops into adding; it should toggle, going from moving back to adding and from any other mode into moving. Dragging a cell in the Level tab should move all its selectable objects together, each keeping its draw order. Today the sorting orders come out wrong, and an unselectable object such as the player stops the rest of the cell from being picked up. Picking a block whose prefab has no sprite anywhere should simply enter adding mode instead of raising an error.

Right now the Select button's else branch keeps MovingObject when already moving and otherwise switches to Adding. That inverts what the button is for: it can never be used to leave selection, and from removing it lands in adding. I am flipping the conditional so that from MovingObject it goes to Adding and from every other mode it goes to MovingObject. The existing test that walks through these modes has to follow: one click from moving gives Adding, the next gives MovingObject again, and from removing a click gives MovingObject.

The draw-order problem comes from two sources that compensate for each other badly. The renderer list starts with the root's SpriteRenderer and then adds GetComponentsInChildren, which also returns the root, so the root is counted twice. The restore loop then advances tracker by Count-1, which is probably there to paper over that duplicate, and it misaligns lastSortingLayer across several objects. I would rather fix both at once: exclude renderers already in the list with Except, keep the RemoveAll for a root with no renderer (the player has none), and advance tracker by Count. Separately, the selection loop breaks on an object with a notSelectableTags tag. The drag and release already skip such objects, so continue is the consistent choice, and the objects after it get selected and outlined.

The add-object icon falls back to GetComponentInChildren<SpriteRenderer>().sprite when the prefab root has no renderer. That dereferences null for a prefab with no renderer at all. A null-conditional is enough, leaving the icon sprite null. Whether a null icon displays acceptably still needs a look.

The new tests should pin these down. First, a cell at (10,7) holding a solid, a modifier trigger and grass, with the root sortingOrder set to 1 to 4 across four objects. Second, a drag of (9,8) where the player stays behind but the grass moves; after both drags, the keys land in the right layers and the orders read 1,2,3,4. Third, a bare Block whose prefab has no sprite: passing it to OnSelectAddObjectClick should yield Adding with no errors.